When a player turns sound off and then restarts the game, the setting does not reliably stay off. Merging user data at startup can overwrite the saved sound choice. A player who mutes the game expects it to stay muted on every later launch, with the button still showing the off state, until they turn sound back on themselves.

Today the sound setter in AudioManager sets UserDataManager.Instance.SoundFlag, mutes or unmutes the BGM source and calls SaveUserData. The flag lives only inside the user data, so anything that later merges user data can replace it. The mute choice then quietly flips after a restart. I could chase the merge logic and exclude this one field, but that logic covers every field and I don't want to change it for a single preference. Instead I'll also write the flag to PlayerPrefs under its own key and save immediately when it changes. During AudioManager setup, after the sources are created, I'll copy the stored value back into UserDataManager.Instance.SoundFlag. If the key has never been written, as on a fresh install or an older save, the user-data value stays as it is.

The sound test in MenuTests currently turns sound back on within the same session. I'll replace that with a restart via StartMain on the same data folder. The test should then check that the button sprite is still ui_sound_off, that SoundFlag is false and that the AudioSource is muted. Whether startup reapplies the mute from SoundFlag, and where the test harness keeps PlayerPrefs between runs, both still need a look. I'll also drop the reflection check of DataStreamManager's private m_Version from the language test because it depends on a private field, and remove the System.Reflection import along with it.